The game objects model no longer fits the rest of the codebase. Event handlers now get their service container from the caller, the world bounds model is told about new islands by type id, and the home-grown collection helpers are being phased out in favour of standard LINQ. The model needs to build against all of this and keep its behaviour. Dragon filtering by element mask, the ownership check where a zero mask matches nothing, and island registration on load should all work exactly as before.

Right now GameObjectsModel's constructor takes Definitions, ObjectModelFactory and IWorldBoundsModel and calls AContextEventHandler's base implicitly. The sibling models, such as MapModel and the new MapObjectModel, now take an IServiceContainer and pass it to base(container), so this class has to do the same. It takes the container as its first parameter to match MapModel. Every place that constructs GameObjectsModel will need the extra argument, and I still need to find those call sites.

The dragon query folds over the DragonObjectModel values with a Reduce extension, passing the delegate first and the seed list last. DoWeOwnDragonsOfElements uses an Exists extension. I'm moving both onto plain LINQ. Aggregate(res, delegate) takes the seed first but otherwise folds the same way. Any with the same predicate gives the same answer as Exists. The comments are the part to protect. In the fold, a zero or negative mask means "any element". In the ownership check, a zero mask matches nothing, because (ElementTypes & 0) is never non-zero, and Any keeps that.

When an island comes in already in ISLAND_BUILDED state, the code calls NewIslandAddedToMap with the model itself. I'm changing that call to pass an array holding model.TypeId, which probably matches a reworked IWorldBoundsModel signature. I need to confirm that other callers and OnIslandSummoned agree with it.

Tests should cover several things. The element filter with masks of zero, negative and specific values must return the same dragons as before. DoWeOwnDragonsOfElements(0) must be false even when dragons exist. A built island should register its type id with the world bounds model exactly once.